When the cloud proxy's Address includes a path, such as a host followed by "/fleet", SOAP requests go to the wrong URL. The path's last segment gets replaced instead of "quadri/soap" being appended beneath it. Sites hosted under a path prefix need to work.

Right now the base address is built as "https://" plus Address, with no trailing slash. For a bare host that is fine, because the relative "quadri/soap" lands at the root. For an Address like "localhost:52746/fleet", though, HttpClient resolves the relative URI against a base whose last segment is "fleet". Under standard URI resolution "fleet" is treated as a file-like segment and replaced, so the request goes to "/quadri/soap" instead of "/fleet/quadri/soap". The format call also passes a stray empty third argument that does nothing.

I'll make sure the base ends in "/", appending one only when Address doesn't already end with it, so the result never gets a doubled slash. I'm fixing the base rather than rewriting the relative path, because the relative request stays the same for every caller. A test should point a proxy at Address "localhost:52746/fleet" with a token the stub accepts, and check that GetChangeLog returns the same IDs as the root-hosted case.